The catalogue edit flow in the client tests never checks what happens when the name is cleared. I want the test to confirm that saving an empty name shows the required-name message and leaves the stored catalogue unchanged, so this behaviour is guarded.

Right now the edit step in CatalogueClientExpenseTests opens CatalogoFormPage for the "Bolos" catalogue. It waits until form.CriarCatalogo.NomeCatalogo reads "Bolos", renames it to "Bolos de festa", and expects "Item atualizado com sucesso". Only the happy path is covered. The create step may or may not check an empty name, and that still needs a look. Either way, the edit path can drop the validation and no test would notice.

Before the valid rename I set NomeCatalogo to an empty string and run SalvarCatalogoCommand through ExecutarAsync. I assert that the captured output contains "O nome do catálogo é obrigatório." Checking the message alone isn't enough. I also read the record back through ICatalogoReceitaService.PegarAsync and assert that NomeCatalogo is still "Bolos", which proves nothing was persisted. After that the existing rename goes on unchanged. That also shows the form recovers from a failed validation and can still save on the same page.